Reading this property throws whenever the component's classification id is 0 or points to a classification row that doesn't exist. It should not fail in those cases. Both should be treated as "no classification", the way dscProduto already handles them, so components without a valid classification still show a usable value.

The getter checks idProdutoClassificacaoComponente.HasValue, so a stored 0 still goes to the ProdutoClassificacao query. It then calls FirstOrDefault() and reads codigoFiscalProduto straight off the result. When no row matches, which is probably always the case for id 0 and can also happen for any id whose row is missing, that read hits a null and throws. The existing comment says this outright and points out that dscProduto treats 0 as absent.

I'll change the guard to GetValueOrDefault(0) > 0 so that null and 0 both take the else branch, in line with dscProduto. That still leaves a positive id with no matching row. Rather than let it throw, I'll capture the query result and return idProdutoComponente.ToString() when it is null. I'm assuming that is the same value the else branch gives; I should check that branch to be sure. I'll also rewrite the comment to describe the new behaviour.

Tests should cover a null id, a 0 id, a positive id with no matching row, and a positive id with a matching row that returns codigoFiscalProduto.